The detail views no longer build: their power and forced-defrost handlers hand the cached register value straight to the shared setup helpers, and that value's type does not fit what the helpers take. I want every view building again, with unchanged toggle behaviour on each controller.

Right now this view's power handler calls SetupChangePowerValue(244, controller.recent_data[44], 1). The forced-defrost handler calls SetupChangeDefrostValue with the same register and base value but selector 2. The base value is probably a 16-bit unsigned register, while the recent_data element type probably does not convert to ushort implicitly, and that breaks the build. I could widen the helpers in BaseDetailView or add overloads, but that touches a shared base that every view uses. An explicit (ushort) cast at each call site is smaller and makes the register width visible where the value is read. One thing still needs a look: any cached value outside the ushort range would wrap silently under the cast.

The same call pattern appears in many other views with other registers and indices, such as 219 with [19], 215 with [15] and 0x103 with [59], so they all need the cast. DV_UCIndividualControlV10 also names an operation-log type that nothing defines yet. It needs a DEFROST value of 2, which matches what SetupChangeDefrostValue passes. Tests should check that the project builds, and that power and defrost each flip only their own bit of the register's current value.